The Mesh Union component (MeshSolidUnion) still uses the older names for three things: its rank (Rank.Concept), the requirement on its mesh inputs (Requirement.Required) and the access on its result output (Access.List). The rest of the Intersect and Mesh components are being moved to the current terms: Rank.Obscure, Requirement.MustExist and Access.Twig. Mesh Union needs the same update so it builds and behaves like its siblings. That includes the extra inputs users add on the canvas, which must get the same requirement as the first two. What the component does must not change.

MeshSolidUnion is built in three places. The constructor gives it a Nomen ranked Rank.Concept. AddInputs sets up two item-access mesh inputs, M1 and M2, both marked Requirement.Required and seeded with two overlapping boxes. AddOutputs declares a single "Un" result with Access.List. A fourth place also sets a requirement: the variable-parameter maintenance calls Parameters.AutoInputMaintenance to rename inputs M1, M2, M3 and so on after one is added or removed, and it passes Requirement.Required too. The sibling components (Mesh Union List, Mesh Split, the obsolete Mesh Difference and Edge Categories) are all moving away from these names. So this file probably has to follow, or it will fall out of step with the rest of the project or fail to build.

The change is a direct swap of names, not a redesign. Rank.Concept becomes Rank.Obscure, which matches what MeshSolidUnionList and MeshSplit get. Every Requirement.Required becomes Requirement.MustExist. The output's Access.List becomes Access.Twig. The inputs stay Access.Item, because the component still takes one mesh per pin and unions across pins. Changing only the two AddInputs calls would be a trap. The AutoInputMaintenance call decides the requirement of every input created or renamed later, so if it were left on the old value, M3 onward would differ from M1 and M2, or the file would not compile. All four spots must change together. The default box geometry, the names, the nicknames and the supported tolerance pin all stay as they are.

A test should check four things. A fresh MeshSolidUnion reports Rank.Obscure. Both default inputs are MustExist. The output access is Twig. After adding a third input and running maintenance, it is named M3 and is also MustExist. A run with the two default rotated boxes should still produce a union mesh on the Twig output. Files that save older versions of the component should probably be loaded once to confirm they still open.